The PD0 decoder library has renamed the members of its fixed-leader enums (frequency, beam angle, Janus/fifth-beam configuration, coordinate mode). The ensemble reader here still uses the old member names, so it no longer builds against the library. The reader should compile again and classify data exactly as before: RiverRay and RiverPro detection, the fifth-beam (SV beam) flag, and the ADCP frequency, including the Sentinel V values of 250, 500 and 1000 kHz. Nothing a user sees in loaded data should change.

This reader takes the first ensemble's FixedLeader.SystemConfiguration and compares it with members of Block0000_FixedReader's enums. The comparisons set boo_5th from BeamJanusConfig, set Pblc.IsRiverRayData from a 600 kHz frequency together with a 20° beam angle, and set Pblc.IsRiverProData from a vertical beam at 1200 kHz. Pblc.IsSVBeam is then true only when the fifth-beam flag holds and neither the RiverRay nor the RiverPro flag does. A Select Case on kHz fills Pblc.AdcpFreq. The Unknown case gives 0. When rawD.ID7000_boo_sentinelV is set, the three known codes become 250, 500 and 1000.

The code breaks because the library's member names have changed. _5th is now Is5Beam1Demod. _600kHz and _1200kHz are now Is600kHz and Is1200kHz, _20deg is now Is20E, and _haiba is now Unknown. The member this code used to call _250kHz is now Is300kHz. That name matches the frequency code in the fixed leader: the test helper's FrequencyBits lists 2 as 300 kHz. The Sentinel V branch reports that code as 250, and the inline comment in that branch still says so. The mesh output code has the same problem with Enum_EXCoordinates, where EnumBeam, EnumEarth and EnumShip become Beam, Earth and Ship. It needs the same edit.

I could ask the library to keep the old names as obsolete aliases. I would rather point every caller at the new names. Aliases would leave two names for each value, and a misleading one would survive for the 300 kHz code. The fix is a one-to-one swap of member names. The logic and the assigned numbers must not change. In particular, the case that sets Pblc.AdcpFreq to 250 should now match Is300kHz, because that is the same underlying code as before. It must not move to some other member that happens to have 250 in its name.

There are a few edge cases to keep in mind. The outer Case lists the three known codes and the inner Select repeats them. Both lists have to be renamed the same way, or a Sentinel V file would fall through with no frequency set. The non-Sentinel Else branch probably refers to the same enum, so I need to check it. Other places in the project that touch these enums, such as beam-angle or coordinate checks, may also still use the old names and need a search.

A test should use Pd0TestFile to write files and load them through the reader, then check the resulting flags and values. With the helper's defaults (FrequencyBits 4, BeamAngleBits 1) the data should not count as RiverRay. Setting FrequencyBits to 3 with the 20° angle should count as RiverRay. A vertical-beam block at 1200 kHz should give RiverPro. For Sentinel V data, codes 2, 3 and 4 should give AdcpFreq values of 250, 500 and 1000. An unknown frequency code should give 0.